After PickUpManager is reset and initialised again, pickups can still get placed before a new Start, because state from the earlier session survives. Reset should leave nothing from the old run behind, so a re-initialised manager puts nothing down until the next Start is called.

Reset currently clears _createdPickUps and CacheCoins and sets IsInit to false, but it leaves _playerCar pointing at the previous player. Once Init runs again and the coin pool fills, the manager probably still sees a player car and carries on spawning pickups around it, without waiting for Start to hand it a new car. The fix that fits is to null _playerCar inside Reset alongside the other cleared state. Guarding the spawn path on some extra flag would also work, but it would leave a stale reference hanging around. I still need to check that every place reading _playerCar handles null, or is only reached after Start.

The test extends the existing pickup scenario. It resets, re-inits, waits up to 300 iterations for the ready callback so the pool has filled, then runs 300 frames and asserts that _createdPickUps is empty.